Customer orders can't be changed once they are placed. If a customer adds, removes or changes quantities on a line while the order is still ordered or only partially delivered, staff have to cancel it and start over. We need an edit action that replaces the order's lines and reprices them from the catalogue. The edit must be refused if someone else changed the order after it was loaded.

The Commerce partial class already has an edit action for purchase orders, built on ExecuteAsync with a permission, a command id and an event name. Customer orders have no equivalent. I'll add EditCustomerOrderAsync under Permission.CustomerOrdersWrite with the event "customer.order.edited", following the same pattern. It loads the order locked through OpenOrderAsync. That call rejects the edit with 404 if the order is missing, with VERSION_CONFLICT if the version differs from the one the client sent, and with ORDER_NOT_EDITABLE unless the status is "Ordered" or "PartiallyDelivered".

For pricing, I reuse BuildCustomerOrderLinesAsync with custom: false, so every line's price and forced VAT code come from the catalogue. This is the same pricing CreateOrderCoreAsync uses, and it stops an edit from slipping in a hand-set price. I keep the order's own CustomerId and Id rather than anything from the request. The totals are recomputed from the new lines, and the version goes up by one. UpdateCustomerOrderAsync gets the old version as its condition, so two concurrent edits cannot both win even though the version was already checked at open.

Open points: what happens to lines that are already partly delivered when the edit removes them or cuts their quantity. This probably still needs a look. Tests should cover:
- a stale version gives 409;
- a closed or fully delivered order is refused;
- a client-supplied price is ignored;
- totals match the sum of the lines;
- the version is incremented.